The code in CloudOfPointsInformation that frees and replaces the native hit-point matrix, and that reports whether the cloud is empty, uses placeholder local names such as ptr, obj, num, and a local named hitPoints that shadows the field of the same name. This makes the ownership and free logic hard to review. The local names should describe their roles. Behaviour must stay exactly the same: when the matrix is freed, when it is kept, and what the emptiness check returns.

DeleteHitPoints copies the hitPoints field into a local, checks it for null, and copies it into a second local. It then calls Module1.wi and Module1.delete on that second local and sets the field to null, so a repeated Dispose does nothing. The property setter reads the current field into a local that is also named hitPoints, which shadows the field. It frees that old pointer only when it differs from value and is non-null, then stores value. The emptiness getter keeps a 0/1 int in num and returns it cast to byte and compared with zero.

What is wrong is readability, not behaviour. In the setter, the shadowing local makes "hitPoints" and "this.hitPoints" look alike, and it is easy to misread which pointer gets freed. The names obj and num say nothing about their roles. I'll rename things to match what they are: matrix for the loaded field value, matrixToFree for the pointer handed to wi and delete, oldMatrix for the setter's prior value, and isEmpty for the getter's flag.

I'm deliberately keeping the odd structure intact: the redundant double copy, the int-then-byte return, and the (nint) pointer comparison. Collapsing any of them is tempting, but it would risk a subtle change in freeing order or null handling. A pure rename keeps the diff reviewable. Nothing outside this class should need changes, since only locals change. Tests should confirm that assigning the same pointer does not free it, that assigning a different pointer frees the old one once, that double dispose is harmless, and that the emptiness check is still true when there are no Regular points.